When an accent colour is edited, through its numeric value, its hex code or the Color itself, only the hex code text refreshes on screen. Anything bound to the colour itself, such as a swatch, keeps showing the old colour until the page is reloaded. Every shown form should update together.

The three setters in this class all write the single backing field colorValue, which is reached through ColorValue, ColorCode and Color. Each setter raises PropertyChanged only for "ColorCode". A binding to ColorCode refreshes, but a binding to Color never hears that the colour moved, so a swatch goes stale. The ColorValue setter skips the notification when the value is unchanged. The ColorCode setter always raises it, even for the same value. The fix is to raise "Color" next to "ColorCode" in all three setters, and to keep the guard in the ColorValue setter as it is.

I could raise a single empty-name notification to refresh everything. But naming the shown properties is clearer and stays narrow, and ColorValue keeps no notification, as the comment states. Another option is to notify only from one setter and have the others route through it. That would change the behaviour the ColorCode setter has now, so I am not doing it.

A test should attach a handler and set each of the three properties in turn. It should check that both "ColorCode" and "Color" arrive, and that "ColorValue" never does. It should also check that setting ColorValue to its current value raises nothing.